The private cleanup helper that Dispose calls in the employee search code has a cryptic two-letter name (dv here, ds in a sibling class). Readers of the dispose path cannot tell what it does without opening it. It should carry a descriptive name, with behaviour unchanged.

Today Dispose(bool), when disposing is true, calls dv() inside a try and calls base.Dispose(true) in the finally. dv disposes each owned object, such as mTVEmployeeSearchForm and the ENUM string lists, with null checks so that a constructor that failed partway does not cause a crash. The name says nothing about that. A sibling class in the same namespace has the same problem with ds(), which detaches its state from the frame and the grid. I want one descriptive name, ReleaseResources, in both places so the pattern reads the same everywhere. Since the method is private, the call sites inside each class are the only ones I expect to update, though a project-wide search is worth doing.

This is a pure rename. The null checks, the try/finally ordering and the base.Dispose(true) call stay exactly as they are. Existing dispose tests should still pass. If a test is added, it should confirm that the base is still disposed when releasing the owned objects throws.